The import block at the top of this Maps source file has accumulated aliases for types the file no longer uses: Kalign, Pair, BuiltInAtom, RTManager, SharedObject, SharedObjectAtom, KException, Expression, Matcher, UnifyHelper, EvalOrCpsCaller and Slot. They make it harder to see what the file really depends on and produce unused-using warnings. Sibling files in the same namespace need the same cleanup. The outcome should be a header that lists only the aliases the code still refers to, with no change in behaviour and the file still compiling.

The file opens with a long run of type aliases into the Kablok runtime: environments, compounds, atoms, matcher helpers, the VM caller and the stream types. Most of these are still needed. Environment, Frame, Binding, PairFrame, Compound, Atom, ClosureAtom, Globals, Sexp, MUtils, WfeHelper, Flowable and KStream look like the working set. The rest I have to check one by one. For each of Kalign, Pair, BuiltInAtom, RTManager, SharedObject, SharedObjectAtom, KException, Expression, Matcher, UnifyHelper, EvalOrCpsCaller and Slot, I search the file body for the simple name. I want to drop only the ones with no references.

The two names that need the most care are Pair and Expression. Other Maps files bind them differently. In one file Pair points to a utils StackablePair, and elsewhere Expression points into atoms rather than into sexpressions. So if I see Pair or Expression in this body, I must not assume it means the compounds or sexpressions type. It could resolve through some other using, or be a member name, or appear in a comment. Kalign is nested under Frame, so a reference could also be written as Frame.Kalign. Frame stays, so that spelling would still compile after the alias goes.

I'm removing these aliases rather than collapsing everything into namespace-wide usings. Wide usings would bring in more names and could cause ambiguity with Environment, which is why other files keep it as an explicit alias. The same sweep goes through the sibling Maps files, removing their dead aliases and adding a using where a file turns out to need it. There is no behaviour to test here. The check is that the project builds cleanly, with no new ambiguous-reference errors and fewer unused-using warnings, and that the existing map rule tests still pass unchanged.